The tutorial test works around the Battle scene by waiting for it to become active and then instantiating the TipUI banner prefab by hand from the Scenes folder. The test should instead rely on the normal game flow from the start button to the guide appearing, so it exercises real behaviour and not a hand-built setup.

Right now the test clicks StartScene/StartBtn and then asserts, within 300 steps, that SceneManager reports the active scene as "Battle". It then reads TipUI.prefab from Application.dataPath/Scenes, loads it through StandIn.PrefabLoader, instantiates it and names it "TipUI". Only after that does it wait up to 900 steps for _UIMgr/Top/Guide. The comment says the banner is what the Battle scene holds besides SceneUp and that star selection uses it. So the test builds part of the scene itself, which can hide whether the game actually provides the banner.

I am dropping both the scene-name assertion and the manual instantiation, along with the System.IO and SceneManagement usings that only they need. The remaining wait for _UIMgr/Top/Guide then covers the whole path. This probably relies on the banner now being provided by the game itself, which I still need to confirm. If the banner is missing, the guide wait should fail, and StandIn.Player.Errors is still included in the assertion message to show why. That guide assertion is what the test needs to pin down.